After opening a product's training and backing out of it, the secondary navigation bar still holds the old path's items. They show up again when another section, such as the site planner's customer area, opens it. Hiding the bar should drop the stale path, so a newly shown bar lists only what was opened since.

Today SecondaryNavigationPresenter.Hide only calls _view.Hide(). The items stay in the view, and only Clear() removes them. So when the user backs out of the biplane training to the product list, the bar is hidden but keeps its SelectableItemView entries. When a later section shows the bar again, for example the customer area reached through the site planner, those leftover entries reappear beside the back button. I want hiding to clear the view first and then hide it. That puts the rule in one place, instead of relying on every caller of Hide to remember to call Clear. Showing the bar will still work the same way, it will just start empty.

I'll extend the existing back-navigation test. The start button check now runs right after the last Back, before the view changes. Then the test dismisses the software update prompt, goes to SitePlanner and then CustomerArea. It asserts that the back button is shown and that no SelectableItemView(Clone) sits under SecondaryNavigation/Container. The name of that node probably needs checking against the real prefab.